The import/export code has three faults. Moving the exported file to the configured move path fails or misbehaves because the file is still held open. Decimal values are parsed inconsistently across locales. CSV import does not treat the first row as the header, even though columns are looked up by header name. All three should work reliably.

Three separate problems sit in this import/export code. In the export path, the file is written through saveStream, and then, if _settings.MovePath is set, the file is moved. The stream is probably still open at that point, which locks the file, so I dispose saveStream before the move. I need to check that nothing later in the method still writes to or disposes saveStream. A second Dispose should be harmless, but a later write would throw.

In the money conversion, the first decimal.TryParse call uses default parsing. I make it explicit with NumberStyles.Float and CultureInfo.CurrentCulture, so the first attempt follows the current culture with float-style input. The comma/dot replacement fallbacks stay as they are. The file needs System.Globalization imported, and I should confirm it already is.

In CSV import, the loop reads rows and looks up columns through HeaderRecord, but nothing calls ReadHeader first. So HeaderRecord is probably null, and the header row gets treated as data. I read one row and call ReadHeader before the loop, guarded so that an empty file is a no-op.

Tests should cover three things: that the file moves successfully after export, that values like "1,5" and "1.5" import correctly under different cultures, and that a CSV with a header maps columns by name without importing the header as a row.